The IFWComposerInfo constructor takes a role of type IFWComposerResourceRole, but its parameter is named as if it were a string. This misleads anyone who reads the signature or uses named arguments. The parameter name should match its type and follow the same prefix convention as the other parameters.

The long IFWComposerInfo constructor names each parameter with a type prefix: strName and the other strings use "str", the booleans use "b", and the constraint object uses "ref". The role parameter breaks this pattern. It is an IFWComposerResourceRole but is called strRole, so it reads like a string and could lead a caller to pass text. I will rename it to refRole to match refConstraint. The body assigns it to the Role property, so that assignment has to use the new name. The property itself, the parameter's type and its position stay as they are.

Renaming a parameter does not change the compiled signature. The risk is callers that pass arguments by name, such as strRole: someValue. Those would stop compiling, so I still need to search for any. A related helper has the same kind of mismatch, where GetUnicodeCategory names a Char parameter strChar, and it is getting the same treatment. Nothing changes at runtime, so no new test is needed. A build is enough to confirm the rename is complete.